The Meituan order queue can occasionally leave an order unprocessed. An order added just as the worker decides the queue is empty and stops sits there until some later order arrives. Also, first access to the shared queue task can create two instances under concurrency. Every queued order should be handled promptly, and only one instance should exist.

Today the worker loop in MTDataBaseQueueTask runs do/while on _currentInvokeQueue.Count > 0 without holding the lock. After the loop ends, it takes _lock only to set _threadlockState to false. Between the empty check and the flag reset, a producer can enqueue an item. The producer probably sees _threadlockState still true and starts no worker, so that item waits for the next enqueue. I still need to confirm the enqueue path checks and sets the flag under the same _lock. To fix it, the final empty check and the flag reset must happen atomically. I'll move the loop condition into a helper that, under _lock, returns true if items remain and otherwise clears the flag and returns false.

The Current getter has the same kind of gap: the null check and the assignment on Singleton<MTDataBaseQueueTask>.Instance run without a lock. I'll wrap them in _lock. A test should enqueue repeatedly, racing the worker's exit, and assert that every item is processed. It should also assert that concurrent Current calls return the same instance.